Sound ids for the hacking sequence are never handed back when the heist unloads. Unloading only stops a sound that is still playing, and a finished sound keeps its id. Every sound id should be stopped if needed, released, and cleared, so repeated runs don't leak sound slots.

In UnloadLoadehacker, IPSound and MoveSound are each checked with the sound-finished native. Only when that check returns false, meaning the sound is still playing, is the stop native called and the field set to -1. A sound that has already finished keeps its id in the field. Neither branch ever calls the release native, so the engine never gets the id back. The existing comment says the sound is "released", but what the code actually calls is stop. Each load of the heist probably takes fresh ids, so this leaks.

I'll keep the conditional stop, since stopping only makes sense for a sound that is still playing. After it, the release native and the reset to -1 run unconditionally, and I'll fix the comment to match. I still need to look at whether releasing an id that is already -1 does any harm, for example if unload runs twice. A test should check that both fields end up at -1 and that each id is released, both when the sound is still playing and when it has finished.